Eating mode has three problems with food dragging and examining. While the return tween runs, drag logic still moves the food group. Entering examine mode leaves the placer highlight and its place hint showing. The focus framing also sizes itself wrongly. Food should stay put, hints should clear, and the framing should fit the food.

In Dragging_Update, UpdateDragging runs every frame, even in eating mode. In that mode the Dragging state only waits for the return tween, and the tween is what moves the group, so the two fight over its position. I'll return early when InteractionManager.Instance.isInEatingMode is set. I'm not changing the tween itself, because the tween is the right owner of the movement there. I should check that nothing else in Dragging_Update, such as the placer handling after UpdateDragging, is needed in eating mode. I think it isn't, since no placing happens then.

Focusing_Enter calls currentHighlightingPlacer.Change(null). That sets the current value to null but probably doesn't turn off the previous placer's highlight. So I'll clear it through Prev?.SetHighlight(false) and also hide placeHinter. The fit radius in StartFocus uses the squared extent (sqrMagnitude), which is wrong for any size other than 1, so I'll switch it to magnitude. Tests should check that the group isn't moved by dragging during the eating-mode return, that highlight and hinter are off after entering focus, and that the focus framing fits large and small foods.